When a category's settings leave out some of the code numbers (for example system number 2, component occurrence number or component type number 2), the code grid has no column for them at all, so every place that touches those cells has to allow for the column being missing. The grid should always carry every column and simply hide the unused ones. The values shown must still land under the right headers, and each reset command must clear its number on the element without any message box. The unused "Copy down" item should go from the context menu.

Today AddColumn returns early for a part that is not in use, so columns such as RefPriSysNo2 do not exist in the grid. Because of that, the reset branches here guard each cell write with a check that num6, dataGridColumnIndex4, dataGridColumnIndex7 or num9 is not -1. These indexes probably come from a name lookup that returns -1 for a missing column. I would rather have the form always insert every column and mark the unused ones Visible = false. Once it does, those lookups always find a column, the -1 checks are dead code, and I drop them so both cells are blanked unconditionally. If a column ever did go missing, the write would then fail loudly rather than be skipped silently. The parameter and tag clearing stay as they are.

The subtle case is placement. A row's values fill the shown columns in order, so a shown column has to go in after the visible ones and a hidden column goes at the very end. Otherwise the data would shift under the wrong headers.

A test with system number 2, the occurrence number and type number 2 all set to none should pin down several things. RefPriSysNo2 must exist but be hidden. The visible class and number cells must hold the expected values. Running all five reset items must leave every number on the door empty, including the cell, with no message boxes shown. Copy down leaves the menu and the form together with its click handler.